On machines whose culture uses a comma as the decimal separator, such as German, the NMEA sentence parsers misread dotted numbers like "0.9" or "545.4", which corrupts positions, altitudes, DOP values, bearings and speeds. NMEA fields must parse the same way on any system locale.

This sentence class reads TrueBearing from field 1 and MagBearing from field 3 with Convert.ToDouble, which uses the thread's current culture. NMEA always writes a dot as the decimal separator. Under a comma culture the dot is probably taken as a group separator, so "123.4" silently becomes a much larger number. Or the conversion throws, and the empty catch swallows it, leaving the bearing unset. Either way nothing reports the failure. The fix is to pass CultureInfo.InvariantCulture to each conversion. Setting the culture globally would change the caller's thread for everything else, so per-call parsing is the better choice.

The same pattern exists across the other sentence parsers: RMC-style speed, course and variation, cross-track and waypoint fields, DOPs, geoid height, and the latitude and longitude degree/minute split. All of them need the same treatment. A test should switch the current culture to de-DE, parse a known GGA sentence, assert latitude, altitude, HDOP and geoid height, and then restore the original culture.